When the online game scene opens with room type 2 and no saved player count, maxPlayers is 0. The name-slot setup then indexes the round-panel arrays at -1 and throws. The scene should load without errors and return to the lobby as it does in other cases.

The loop over the five name slots hides every slot at or above maxPlayers. For each hidden slot it deactivates thePlayerNames[i], the round-panel entries at i - 1 and the end-game entries at i. The round arrays run one index behind the others, so slot 0 has no round panel. The old comment says the loop relies on maxPlayers being at least 1. That assumption fails when room type 2 is used with no stored player count. Then i = 0 is hidden, roundHumanNames[-1] is read, and it throws.

I could clamp maxPlayers to at least 1. That would leave slot 0 visible with no player behind it. Instead I skip only the round-panel access when i is 0 and still hide the name and end-game entries for that slot. I will also rewrite the comment to say slot 0 has no round panel. The test should set room_type to 2 with no player count, run OnlineArena, and check that the output has no error and still reaches the newCS2 scene.